The coupon quantity control screen still reports validation failures, save success, and the system log entry through the older message-box helper and the `LanguageResources` strings. The rest of the background views are being moved to a shared message helper and a shared constants source. This view should do the same, so prompts and log categories come from one place and look consistent everywhere. Behaviour should stay as it is.

The save handler does three things. It rejects a start date later than the end date. It rejects ticket-number control that is checked while either number is zero. After a successful insert or update, it shows a success prompt and writes a system log. The log entry records the user name, user number and total quantity, and is filed under the coupons-payment log type. Every text and title comes from `LanguageResources`, and every prompt goes through `MessageBoxEx`. The sibling views (discount package, hand rules, member sign-in) are being switched to `MessageBoxHelper` and `Constants`, or to `Constants` alone. Leaving this view on the old path would keep it tied to classes the others are dropping.

I'll swap `MessageBoxEx` for `MessageBoxHelper` and each `LanguageResources` key for the `Constants` entry of the same name: StartEndTime, TicketNumberControl, Information, SaveSuccessfully, SystemLog_ModifyCouponsQuantityControl and SystemLog_ModifyCouponsPayment. The control flow stays the same. Both validation branches still return early, and logging still happens only when `result` is true. The log still uses the coupons-payment type even though the action is a quantity change. That mismatch isn't mine to fix here. I still need to confirm that `Constants` defines every one of these names and that `MessageBoxHelper.Show` accepts a text and a caption. A test should check that the format string still takes three arguments in the same order, and that both validation prompts and the success prompt show the expected text.